In the first-run wizard's local CA install step, the result of the install call is stored in variables named `capOk` and `capMsg`. The names are unclear and read like a typo for the CA they describe. The variables, and the comment that refers to them, should be renamed so that a reader sees at once that they hold the CA install outcome. Behaviour must not change.

Today the wizard awaits `App.Ssl.InstallCaAsync()` and deconstructs the result into `capOk` and `capMsg`. It does not branch on `capOk`. It checks `CaInStore()` first, then `CaFileExists()`. Only in the final failure branch does it append `capMsg.Trim()`, and only when `capOk` is false. The comment above the checks explains this in terms of the same odd names. The prefix "cap" matches nothing else nearby: the call, the helpers and the messages all say CA. So I am renaming to `caOk` and `caMsg` and updating the comment to match.

This is a pure rename. The order of the checks, the message texts and the conditional suffix all stay as they are. The same kind of naming cleanup probably touches other files as well, such as the DeadPins tuple field that held a key but was called `Section`. No new test is needed beyond confirming the build passes. A check that the failure line includes the trimmed message only when the install reports failure would still hold.